On the batch job grid, sorting by the IP address column does not sort by IP address, and the month and year filter dropdowns open on the wrong values. The month list preselects nothing, and the year list marks every year as selected. I want the IP address column to sort correctly and the filters to open on the current month and the starting year of the list.

The colName array passed to _CoreUtil.getSortExpressionsForDataTable has a missing comma, so "IP_ADDRCREATE_USERID" is one bogus entry. The array then has one fewer entry than intended, and index 5 points to a column name that does not exist. I'll split it into "IP_ADDR" and "CREATE_USERID". With the existing "CREATE_USERID", that leaves two "CREATE_USERID" entries, probably because the grid's last column should also sort by creator. I should check the view's column order to confirm that each index lines up. A test should sort by column index 5 and expect IP_ADDR.

In the month dropdown, a.Equals(DateTime.Now.Month) compares an entry of Constants.fltMMDescription with an int. That entry is probably a key/value pair, so the comparison is never true and no month is selected. I'll convert a.Key to an int with StringUtil.ConvertToInt and compare it to the current month. That assumes the keys are numeric strings, which is worth checking. In the year loop every item gets Selected = true, so which year the page shows depends on how the helper treats several selected items. Selecting only i == year makes the starting year the single default. Tests should check that exactly one item is selected in each list.